On a site laid out like the example, with no wwwroot and a private "cachePrivate" folder beside the public "cache", file URL lookup treats private files as public because "cachePrivate" starts with "cache". It can also fail when there is no web root. Private files must get no public URL.

The URL helper tests `fullname.StartsWith(applicationInfo.PublicCachePath)` as a plain string prefix. A file under a sibling directory whose name starts with the same text, such as "cachePrivate" next to "cache", passes that test. It then gets a URL under `PublicCacheVirtualPath` that it should not have. The fix is to compare whole folder names: trim any trailing separator from the cache path and append exactly one `Path.DirectorySeparatorChar` before matching. I keep the existing `Substring(PublicCachePath.Length)` cut, which probably still produces a leading separator that later code handles. The same prefix problem exists in the file-cache cleanup's `BasePath` matching, so that needs the same whole-folder comparison.

The second branch passes `WebRootPath` to `fullname.StartsWith` even when a site has no web root. I add a null guard so such a site falls through to returning null. Tests should run on a site with no wwwroot. A file in the public cache should get a canonical URL under /cache/. A file in the private media path should get no address of its own. Cleanup should delete expired copies and thumbnails but keep the private original.